The power button's popup menu handler is cluttered with redundant casts: every `case` label wraps a `Resource.Id` value in an `(int)` cast the compiler doesn't need. The same noise appears elsewhere in the Views and Services code. We want this handler to read cleanly, without needless casts, while every menu item keeps doing exactly what it does today.

The switch in the power button menu handler branches on `view.ItemId` and prefixes each label with `(int)`. That covers `menu_airplaneMode`, `menu_changeLauncher`, `menu_doNotDisturb`, `menu_restart`, `menu_lockDevice` and `menu_powerMode`. Since the switch on `ItemId` accepts these labels with the cast, the `Resource.Id` members are probably already int constants, so the cast does nothing. The labels are switch case constants, so they have to stay compile-time constants. Dropping the cast keeps them constant only if `Resource.Id` members are const ints. I'll rely on the build to confirm that. If they turned out not to be constants, neither form would compile, so a successful build answers the question.

I'm doing the same sweep in the related files rather than leaving half the redundant casts in place. That means dropping the cast on `MainActivityInstance` and on `MyTextContrastColor`, and the `as ViewGroup` on the view pager. It also means removing the `as IEnumerable<App>` conversions on the storage loads and collapsing `(view as X) is X x` into plain `is X x` patterns. Each of these is correct only if the source type already matches. For example, the `??` fallbacks to `Array.Empty<App>()` still need to type-check once the `as` is gone. The compiler will catch any mismatch. Behaviour must not change. A check of this handler should confirm that each of the six menu items still dispatches to the same action: airplane settings, launcher change, Do Not Disturb, restart, lock, and power mode.